This job-step permission check in the client does not build cleanly. `AppHttpClientExtensions` is pulled in as if it were a namespace, and the share store is fetched from the hook through an unclear member name. The step rights check should read the share store through its readable accessor, the way the rest of the client does. Its behaviour must stay the same.

The step rights check builds a right name from the step number with the "PCS_JC%2d%P()_W" format. So step 5 gives "PCS_JC 5_W" and step 12 gives "PCS_JC12_W". It parses that name into a SystemRight and passes it to `Stores.__neb662b874a32850d003ac818` together with the share store taken from the hook. Two things are wrong. First, `using AppHttpClientExtensions;` names a static class, probably an F# module, not a namespace, and C# does not accept that form. It needs to be `using static` so the extension members come into scope. Second, the store lookup goes through `Hooks.__n12cceef183d68d455094a82b`, an unclear name. I am switching that to `Hooks.GetShareStore`, the same accessor the job list, job manager, duplicates transfer and location code now use.

I am leaving the `Stores.__neb662…` call and the Enum.Parse path as they are. An unknown step still throws and still lands in the existing catch. The other files need the same kind of fix for `Dialogs`, `Table` and `BasicControls`, which also become `using static`. A test should check that steps 5 and 12 still resolve to the same rights as before, and that an unknown step is still caught.